The service that lists a group's entries, and the one that deletes an entry, no longer fit the current data model. Draw matches now hang off a draw level rather than carrying the draw id directly. Standings are keyed by the licensed person. The entry bean has been reshaped. For a given draw, the listing should return every group entry not already placed as second player in a match of that draw, whatever its match, finished or withdrawn flags. The entry beans must be fully filled in, and deleting an entry must remove that player's standing in the group.

Today, when a draw id is given, the group branch keeps only entries with no PARTI_ID, not finished, not withdrawn, and with no tableau_parties2 row whose TAB_ID equals the draw id. The result is then projected lazily into inscriptionBean through Idpoule, IdJoueur, Points, Numero and SexeCode. Idpoule is fed from joueur.JOUE_ID, which looks wrong. Because the projection is deferred, it only runs when the caller enumerates, probably after the context is gone. The reshaped bean exposes joueurId, licencieId, pouleId, a divisionBean, points and ranking fields, so the old property names most likely no longer exist and this projection has to go anyway.

For the filter, I keep a single rule: exclude an entry if it is already the second player of a match whose niveau belongs to the requested draw. That is tp.niveau.TAB_ID == idtableau. I need a null guard on niveau, because a tableau_partie can be a group match with no level, and those must not count against the draw. I am dropping the PARTI_ID, INSC_BL_TERMINE_SPORTIVEMENT and INSC_BL_ABANDONNE conditions on purpose. The wanted listing is about placement in the draw, not about the entry's match state. Without a draw id, the ordering by INSC_NB_RANG_TOUR stays as it is.

For the beans, I could rewrite the object initializer against the new properties. Instead I build a concrete List and fill it with AddinscriptionToList for each entry. That keeps the bean mapping in one place. It also materializes the data while the context is still open, so a failure surfaces inside this method's try block rather than in the caller. I still need to check that this helper fills everything the old projection did: names, sex and points. The WorkDone BuildOk return stays the same.

In the delete path, the standing lookup compares c.JOUE_ID with inscription.JOUE_ID. Standings are now keyed by licencié, so it should compare LIC_ID with inscription.joueur.LIC_ID. The QuadaVan.Exceptions using also looks unused now and can go. Tests should cover several cases. A second player in a level of the requested draw is excluded. A second player in another draw, or in a match with no level, is still listed. Finished or withdrawn entries now appear. Every returned bean is populated without needing a live context. Deleting an entry removes the standing whose LIC_ID matches and leaves others untouched.